On Linux under Mono, three things go wrong in receipts and payments entry. Pressing F5 in the account-code box opens the code picker, but after a pick focus stays put, so 項/目/節/収支 are never filled and the row cannot be saved. The 調書 printed when leaving entry with flagged rows has its text misplaced, so the title is not where the page layout puts it. The correction search's message for a year without rows leaves out the era. All three should behave on Mono as they do on Windows, and tests should cover each one.

In frmShusiInput3, F5 in the code box or the payee box opens frmSelect. After a pick, the form sends a TAB with SendKeys so that focus moves on and the code box's Validating loads 項/目/節/収支. Under Mono, SendKeys reaches no window, so focus never leaves the box. I want to move focus with Me.SelectNextControl from the active control, forward, tab stops only, into nested controls, with wrap. That is what TAB does, and it fires the same Validating. I could call txt_Validating directly instead, but that would skip the real focus path. It would also need its own handling for the payee branch, which has the same SendKeys call and gets the same fix.

For frmPrnChosho, the print handler sets g.PageUnit to Millimeter and builds its fonts in points. Mono's GDI+ places text in pixels under a millimetre page unit, so the text lands away from the layout drawn in millimetres. I don't want to convert every coordinate on the page. Instead I set the page unit to Pixel and apply ScaleTransform by DpiX/25.4 and DpiY/25.4, so the existing millimetre coordinates still mean millimetres in world space. The fonts, including myFont1 for the title and prFont2 later in the page, must then be sized in world units at points × 25.4 / 72 with GraphicsUnit.World. I need to check that none of the other fonts in that handler keeps a point size.

In frmShusi修正検索, the empty-year message is built from cmb元号.Text. The combo was only just filled, so its Text is probably still empty at that point. mdl_gengo already holds the era, so the message should use it. With the test year, the text should read 令和6年度のデータはありません.

For the tests, the M1 entry scenario becomes the place to exercise the picker. I set mdl_Auth to 一般会計 and add a 特別会計 book with its own 210101 code for the same year. Then the test can record that frmShusiInput1 lists one book and that the picker lists only 110101 and 120101. The picker work selects the second row and presses its OK handler. To reach Button5_Click from the code box, the form probably needs its txt_Enter handler to record which box is current, so I am adding a small Raise helper that invokes any private handler. Leave then goes through that helper too. After the pick, I capture txt収支, lbl目 and whether Button12 is enabled, and expect "支出 需用費 True". The Type helper must skip the code box when it is given an empty code. Otherwise it would overwrite the picked code and validate again.

For the 調書, I add a test with two 支出 rows flagged 支出調書 = 1 and a 書式決裁者マスタ row. Leaving the entry form opens frmPrnChosho, and its OK brings up a PrintPreviewDialog. The test swaps in a PreviewPrintController, prints, and draws each page into an 827 by 1169 bitmap, which is A4 at 100 dpi. It then looks for dark pixels where the title stands, at x 82–130 mm and y 20–28 mm. The test expects two pages, both inked, no messages, and both flags reset to 0 afterwards.

Finally, a M4 test opens frmShusi修正検索 against an empty ledger and expects exactly the one message with the era in it.